Our SQLite geometry functions fail whenever a geometry column holds an empty blob rather than NULL, because the WKB reader throws on zero bytes. An empty blob should be treated as "no geometry" and give null, as Spatialite does, so that queries over such rows run without errors.

The Geometry helper checks whether the sqlite3_value is of type SQLITE_BLOB, and if so passes the bytes straight to a new WKBReader. A zero-length blob still reports itself as SQLITE_BLOB, so the reader gets an empty array and most likely throws instead of returning anything useful. Every function that decodes its arguments through this helper, Both included, probably inherits the failure. I want an empty blob to act like a non-blob and give null, which brings us in line with Spatialite.

The smallest fix is to read the bytes once and only call the reader when the length is greater than zero, with a null-conditional so non-blob values stay null. I keep the type check rather than putting a try/catch around Read, because a catch would also hide truly malformed WKB. Callers already handle null geometries, since non-blob values produce null today, but how the SQL functions then report that null still needs a look. A test should show that an empty blob gives SQL NULL and that a valid WKB blob still decodes.